ApplyRegionalSettings and GetListItemFromUrl on ClientContextUtils can only be called as static helpers with the context passed in. Calling code wants to write them as methods on a ClientContext, like the other helpers it calls on a context. Both should work called that way.

Both methods are public static members that take a ClientContext as the first parameter. ApplyRegionalSettings checks cc for null and adjusts a DateTime. GetListItemFromUrl returns null unless cx is non-null and httppath is non-empty. Neither can be invoked on a context instance. Another part of ClientContextUtils already declares GetListItemFromUrl_old with "this ClientContext", and the example program calls it as ctx.GetListItemFromUrl_old(url), so instance-style calls are already in use there. The fix is to add "this" to the first parameter of both methods. The class must be a static, non-generic, top-level class for that to compile; the partial declaration is "public static partial class", so that holds.

Existing calls like ClientContextUtils.GetListItemFromUrl(cx, url) keep compiling, and the null guards still cover a null receiver. A test should call both methods through a context and check they give the same result as the static form.